The word-wrapping routine in our text formatter is hard to read because its local names are misspelled or misleading. The width values are spelled "leters", and the loop counter is called `wordWeight` even though it is only the position of the current word in the list. Anyone reading or debugging the wrapping logic has to work out what these names mean. Please give them clear, correctly spelled names that say what they hold. The formatted output must stay exactly the same for every input.

`FormatText` splits the text on spaces into a list of words and walks that list. For each word, it resets the running column count when the word begins with a line break. If the word has a break later on, it moves the part from the break onward into the next slot of the list. When the word would overflow the line, it emits a break, except for the first word. A word longer than the maximum gets cut and the remainder is pushed forward. Each word is appended with a trailing space, and the count grows by the word's length plus one. The logic itself is not what bothers me here. The names are the problem: `maxLetersWidth` and `letersWidth` are misspelled, and `wordWeight` suggests a weighting when it is plainly the index into `words`.

I want a rename only: `maxLettersWidth`, `lettersWidth` and `wordIndex`. I can see other things I might tidy at the same time. `IndexOf('\n')` is called several times on the same word, and the insert-or-add branches are duplicated for line breaks and for long words. Folding those together would mix a behavioural risk into what should be a reviewable, purely cosmetic change, so I leave the structure and the comments as they are.

The main thing to get right is completeness. Every occurrence of the three names has to change: the conditions, the `Substring` and `Remove` offsets, the `Insert` positions and the accumulation at the bottom of the loop. The compiler catches a missed occurrence only if the old name no longer exists, so partial edits fail loudly rather than silently. `maxLettersWidth` is a parameter of a private method. The call site in the same class passes it positionally, so that call should need no edit. Whether anything else refers to these names still needs a quick look.

A test should fix the output before and after the rename for several inputs: plain wrapping, text with embedded line breaks both at the start and in the middle of a word, a first word that alone exceeds the width, and a long word that has to be split. Identical strings in all of these cases are what shows the rename changed nothing.